The tank unit's connection and heat-transfer points are built with position names like TopCenter, MiddleRight, MiddleLeft, BottomCenter and MiddleCenter. The element position enumeration it now builds against probably no longer uses those compound names, so the file stops compiling and tanks can't be placed on a diagram. The same problem probably affects the other unit classes that set point positions. Each point should keep its intended placement on the tank outline (inlet on top, main outlet on the right, gas inlet on the left, vents and flash outlet at the bottom, heat-transfer points in the centre) under the current position names.

TankBase declares its connection points as fields at construction time. input2 sits at TopCenter, outputMain at MiddleRight, gasIn at MiddleLeft, and gasOut and flashOut both at BottomCenter. The two heat-transfer points, heatTransferPtIn and heatTransferPtOut, sit at MiddleCenter. There is also a template HeatTransferPoint, htpt, built with TopCenter inside the heatTransferPoints block, just before the loop over iCount. Every one of these is an ElementPointPositionType value. The enumeration probably now uses single-direction names, so these references no longer resolve.

The fix is a straight mapping that keeps placement the same. TopCenter becomes Top, MiddleRight becomes Right, MiddleLeft becomes Left, BottomCenter becomes Bottom, and MiddleCenter becomes Center. I'm not going to add a compatibility shim or alias for the old names. This class only passes the value to the ConnectionPoint and HeatTransferPoint constructors, so naming the current members directly is the least surprising option. The point names ("Inlet2", "Main Outlet", "Gas In", "Vent", "Outlet2", "Heat Transfer Inlet", "Heat Transfer Outlet") stay exactly as they are. Existing streams may be matched by name, so changing them would risk breaking connections.

The htpt template is the one awkward case. I'm giving it North rather than Top. Whether North places the point the same way Top does still needs a look in the enumeration and in how the loop uses htpt. The surrounding comment says a null point is still counted against iCount, so stream positions probably depend on the loop's ordering rather than on htpt's initial position. Even so, I'll confirm that nothing reads htpt's position before it is set.

Other unit classes use the same enumeration and need the same renaming. One set of field declarations maps TopLeft to None and BottomLeft to LeftBottom, not to a simple one-word name. I'll check each of those separately instead of applying a blind find-and-replace. The repositioning code that sets PositionType on "Inlet", "Outlet", "Vent" and "Inlet2" after placement also has to move to the new names. A useful test places a TankBase on a diagram and asserts each named point's PositionType. input2 should be Top, outputMain Right, gasIn Left, gasOut and flashOut Bottom, and both heat-transfer points Center. The test should also check that connections to those names still attach.